The clock builds its image and data paths with Windows backslashes, such as "Resources\\back_tableclock14.png" and the `constants` folder paths. Off Windows, and in a test host run elsewhere, these files are not found. Paths should work on any platform so the clock's face and hands load.

This view draws the clock. It sets `clock_bmp_file` and the hour, minute and second hand file names as relative strings joined with `\\`. On a non-Windows runtime a backslash is an ordinary character in a file name, so "Resources\\back_tableclock14.png" names one odd file, not a file inside a folder. The same pattern appears in the other clock view's `Image.FromFile` calls, in the thumbnail path in `set_picturebox_skin`, and in `constants` (`_model_resources_path`, `_model_default_path`, `_db_file`, `_model_xml_file`). I could rebuild each path with `Path.Combine`. But `_model_xml_file` is meant to be appended straight onto a folder path, so a forward slash is the smallest consistent fix. Windows accepts it too. The doc comment on `_model_xml_file` needs to say slash instead of backslash. `RegistryKey` is a registry path, not a file path, so it keeps its backslash.

The new start test should pin down two things. First, a first start copies `back_tableclock14.png` into `_model_default_path`. Second, it creates the alarm, timer and record tables. It should also check that closing the form saves its location and client size to the registry. The test host points `_model_resources_path` at its own output folder. The relative "Resources/..." strings here still depend on the working directory, though, and that probably needs a look.